The update logic that swaps two objects whenever the X key is released stores each condition in a single-use local variable before testing it. This makes a short routine harder to read than it needs to be. The conditions should be written directly, and behaviour must stay exactly the same.

Today Update copies Input.GetKeyUp("x") into keyReleased, then copies !SecondObject.active into secondInactive and !FirstObject.active into firstInactive, and branches on each copy. The logic is as follows. On a release, if SecondObject is inactive, it is turned on and FirstObject is turned off. Otherwise, if FirstObject is inactive, FirstObject is turned on and SecondObject is turned off. If both objects are active, the release changes nothing. None of the temporaries is used twice, so they only add names to read. I am putting the expressions straight into the if conditions. The same pattern is being simplified in the timer and star-counting scripts that change alongside this one.

The nested branches tempt me to collapse everything into a plain flip of each object's active flag. That would change behaviour. When both objects are active, the release would deactivate both. When both are inactive, it would activate both, but the current code turns on only SecondObject. So I am keeping the branch order and the comment about the both-active case unchanged. A test should cover all four active/inactive combinations on a release, plus frames without a release, and check that the results match what the code does now.